After a delivery, the host's success screen stalls. Its package stack should spawn one package each time its clip ends and keep repeating while the controller's "Continue Showing Packages" bool is true. Instead the state runs once and never restarts, so the screen never reaches its outcome. Clip states that loop in the game need to repeat the same way here.

SceneClipEvent runs on exit from a clip's state. It shows and hides the listed objects, then calls the animation-event method by reflection and logs any inner exception. The animation is never actually played, so nothing brings the state back once it ends. In the real clip, the Display Package state loops and fires MechAnimEvent_OnSpawnPackage on every pass while the bool holds. Here it fires once and the stack helper waits for packages that never arrive.

I'll give the behaviour an optional bool name. After the event, if the name is set and the animator's bool is true, the exit replays the state by its nameHash. If the bool has never been set, it counts as true, because the controller defaults it to true. A null name means no loop, so every existing entry behaves as before. The scene builder needs a matching rule to attach a looping behaviour to the named animator state. A test should pin down that after the session's run the delivery success screen moves past the stack, and that the player can pause and get home.